In the RGB-to-HSL conversion of `ColorHsl`, the local variable for `maxRgb - minRgb` is called `lum`. That value is chroma, not luminance; lightness is computed separately and stored in `_l`. The misleading name makes the hue and saturation formulas hard to check against the standard definitions. I want the name to say what the value is, with the conversion results unchanged.

The conversion takes the max and min of the three channels and stores their difference in `lum`. It sets `_l` to their average. It then uses `lum` three ways: as the zero test for gray colours, as the divisor in each hue branch, and as the numerator of saturation, `lum / (1 - |2l - 1|)`. In the usual HSL formulas that difference is the chroma. Calling it `lum` next to a real lightness `_l` invites someone to mix the two up. That already shows in the saturation comment, which has to fall back on "the difference" rather than name the quantity.

I could just add a comment beside `lum`, but every reader would still have to carry the mapping in their head. `lum` is a local, so renaming it to `chroma` in each of its uses is contained and changes no behaviour. The gray case (chroma of zero giving hue 0 and saturation 0), the `%6` handling for negative red-branch hues, and truncating hue to whole degrees all stay as they are. A test should fix the outputs before and after: pure red (1,0,0) gives hue 0, saturation 1, lightness 0.5. A gray gives saturation 0. Pure green and pure blue should give hue 120 and hue 240.